When a timecard bulk add is sent with a user sign-in token, only the first card gets its device resolved through the user's employee. Every later card in the same request loses it. Each card should find the employee's device. Without that, the later punches are stored wrong.

The token helper keeps a flag, _tokenHasNoDeviceCode. GetTokenDeviceCode sets it before it calls GetTokenEmployee, and GetTokenEmployee calls back into GetTokenDeviceCode. The flag makes that nested call return an empty string, so the two methods do not recurse forever. The flag is never reset. After one lookup through the employee, every later call on the same instance returns an empty device code. A bulk add handles many cards with one helper, so only the first card gets the device. The level3/4/5 lookups on one instance probably hit the same problem.

The fix is to clear the flag as soon as GetTokenEmployee returns. It then only guards the nested call. I could instead pass a parameter to stop the recursion, but clearing the flag keeps the change small. Still to check: if GetTokenEmployee throws, the flag stays set. I also need to update the doc comments that say one instance serves one token.

The test should use a user token for E1 and send two cards, for E1 and E2. It should then assert that both stored cards get the device-adjusted TimeIn, Noon minus three hours. A second test should check that the level3, level4 and level5 lookups all resolve with one user token.